If a kick-off pass goes loose and nobody is meant to receive it, both teams stay Idle and no player goes after the ball, so the match stalls. While the match is running, a loose ball that no player is aimed at should be chased by both teams.

Today FixedUpdate moves a team to Defending only if it is currently Attacking and the ball has no holder and no TargetPlayer. That covers a ball lost during open play. After a kick-off, though, both teams can still be Idle. If that pass is never collected, neither condition ever fires, and nobody pursues the ball. I widen the check for each team: it also switches to Defending when MatchStatus is Running, under the same loose-ball, no-target condition. I tie this to the match running, not to the Idle state in particular. That way any non-Attacking state gets the same treatment, and before kick-off or after the match nothing is forced, since MatchStatus would not be Running then. Teams already Defending are simply reassigned the same state, which looks harmless but is worth confirming.

A test should start a match and wait for a player to take the ball. It then makes the ball loose and still, with no target, and puts both teams back to Idle. It asserts that some player gains possession within a time bound.